The SYSLOG logger is configured and called through minilog4net, both in code and in the inline XML config. The project should log through standard log4net instead, with the same daily-rolling file output and the same message format. Nothing should need a separate config file.

Today Log4netConfigurator imports minilog4net.Config and builds SYSLOG from an inline XML string. That XML names its types by string: the locking model is minilog4net.Appender.FileAppender+MinimalLock and the layout is minilog4net.Layout.PatternLayout. Elsewhere the logger is fetched through minilog4net.LogManager.GetLogger("SYSLOG"). Changing only the using directive would compile fine, but once minilog4net is gone the XML would still name types that no longer load. The appender would then be built without its layout or locking model. That failure comes at runtime and makes no sound, so the type strings in the XML have to change along with the namespaces.

The XML also passes an OutDateDays param, which stock log4net's RollingFileAppender has no property for. The appender type it names needs a look. It should point at a subclass that exposes OutDateDays and deletes old files in ActivateOptions. The other callers of minilog4net.LogManager and ILog move to log4net too. A test should pin down that after Config() runs, SYSLOG writes a dated file in the expected ConversionPattern format.